When a machine with controls (checks) is saved as part of a product engineering, its checks do not come back when the engineering is loaded. They are attached to the catalogue machine instead, so the base machine picks up checks it never had. The checks should belong to the machine inside that engineering and reload with it. The catalogue machine should stay untouched.

Today, when MapeadorEngProdMaquina saves a machine's Controles, it uses MapeadorCadMaquinaControle, the catalogue machine's check mapper. It also sets each item's CodigoDeVinculo to maquina.Codigo, the base machine key. So the checks land on the catalogue machine. Loading the engineering reads the checks by the eng-machine key, CodigoNoMovimento, and finds nothing. I will switch to MapeadorEngProdMaquinaControle and link by maquina.CodigoNoMovimento. That mapper needs the engineering code, so MapeadorEngProdMaquina has to carry it too. I will give the constructor an optional codigoEng defaulting to 0 so existing callers still compile. The work-centre mapper that builds it per machine must pass its CodigoEngenharia.

CodigoNoMovimento has to be set before the checks are saved. The caller appears to handle the case where it is 0, but that still needs a look. A test should save an engineering with a machine carrying one check. It should then assert two things: the check comes back through ObterEngenhariaPorProdutoAcabado, and the catalogue machine from ObterMaquina has no checks.